Several identifiers in the motor auto-setup code are misspelled: the two-phase lock property ends in "falg" instead of "flag", the stop-pulse enum `StopPulSelects` drops letters, and graph-refresh methods say "Updete". A few locals and fields in the manager also have odd or misspelled names. The names appear in view models, the model and probably in bindings, so they are hard to search for and easy to copy wrongly. Correct the spellings everywhere they occur, consistently. Runtime behaviour, stored values and the UI must not change.

In this view model the two-phase lock state lives in a private field `waveTwoPhaseLockValidfalg` that defaults to true. Its public property writes straight through to `LinearAutoSetupParameter.TwoPhaseLockFlag` and raises `OnPropertyChanged` through an expression lambda. `StopPulseConfig` is typed as the nested enum `StopPulSelects` and passes through to the parameter object. The graph redraw is wired up with the usual -=/+= pair on `UpdateGraphDataEventHandler`, pointing at the private handler `UpdeteWaveGraphDataEvent`. None of this is broken. The problem is only the spelling, which has spread through several files and makes searching and reading harder.

The fix is a straight rename with no change in logic. I correct "falg" to "Flag" on both the field and the property, "StopPulSelects" to "StopPulseSelects" on the enum and every reference to it, and "Updete" to "Update" on the local wave handler and on the manager's tuning-result graph method. While I'm in the manager, I also fix the `isdecimal` field's casing and rename the local `SupportInputPuleseMakinetPole` so it says what it holds: pulses per magnetic pole, in lower camel case. One could keep the old names as obsolete aliases. But these are internal members of one application and not a published API, so aliases would only leave two spellings side by side, which is the confusion I am trying to remove.

The real risk is in places the compiler does not check. The `OnPropertyChanged(() => ...)` calls are expression-based, so they follow the rename and fail to build if I miss one. XAML bindings to `WaveTwoPhaseLockValidfalg`, though, are plain strings. They would fail quietly at runtime and the checkbox would just stop updating. I need to search the views for the old property name and for any `x:Static` or converter that names `StopPulSelects`. Another view model declares its own `WaveTwoPhaseLockValidfalg` backed by the same parameter flag and raises its own change notification, so it must be renamed in step, along with whatever binds to it. The view model that uses the qualified form `LinearAutoSetupParameter.StopPulSelects` needs the same treatment, and so do the two call sites of `UpdeteTuningResultGraph`.

The enum values stay as they are: `Auto` is still 0 and `Fixed` is still 1. Integer comparisons such as `StopPulseConfig == 0` keep working, and any value the amp sends or stores as a number is unaffected. If the parameter object is ever serialized by type or enum name, a stored file could hold the old name. I should check whether anything persists it that way. It probably doesn't, but I'll confirm. The VCM branch that forces the flag to false and returns false, the caution-message choice that tests `!WaveTwoPhaseLockValidFlag`, and the pitch/resolution calculation with its zero guards all keep exactly the same conditions and arithmetic.

The event wiring has to be renamed as a pair. The unsubscribe and the subscribe must name the same method, or the -= stops guarding against duplicate handlers. Since both point at one method, the compiler will catch a half-done rename. I'll still read them side by side.

For tests, the aim is to prove nothing changed in behaviour. Setting the renamed property should still write `TwoPhaseLockFlag` on the parameter object and raise a change notification under the new name. A VCM control method should still force it to false. Raising the graph-update event once after construction should redraw exactly once. Beyond the unit checks, a clean build and a search of the code and XAML for "falg", "StopPul", "Updete" and "Makinet" should come back empty. After that, I'll open the page to confirm the checkbox and the stop-pulse selector still bind.